The rule for showing an On/Off toggle button (pressed down with "On" when a setting is true, raised with "Off" when it is false) is copied by hand into many setting controls. It should live in one place, so every screen behaves the same and future edits stay consistent.

This control shows OPT1IsWeightSetting on buttonOPT1IsWeightSetting with an inline if/else. When the string equals "1" it calls ButtonDown and sets the text to "On". Otherwise it calls ButtonUp and sets "Off". The same block is repeated for the random group, data backup, check log and disconnect detection buttons. Two other controls each carry their own private static SetToggle with the same body. I will put a public static SetToggle(SmartX.SmartButton, bool) on Helper, which already holds shared display routines such as StringToDecimalPlaces, and call it everywhere. A base control class would also work, but these controls already use Helper directly, so the helper is the smaller step.

The caller still decides what counts as true. Here that stays the exact comparison with "1", so any other value, including null or "0", still shows Off. The two private copies have to be deleted so their names don't shadow or duplicate the helper. A test should confirm that true gives a pressed button reading "On" and false gives a raised button reading "Off".